The closing report part of clsAbschluss no longer builds. It still refers to federal-state and yearly-value enum members by names that have since been replaced, such as Rheinland_Pfalz, NRW_NDS, Sachsen_Anhalt, Nordrhein_Westfalen, and eJahreswert names like Nummer, Auszuzahlen and EntnahmeSP10B. The month-closing code now stores the yearly values under the current names. This report should read those same values, so each monthly and yearly figure keeps landing in its existing field key. Each state should also keep getting exactly the fields it gets today.

This part of clsAbschluss fills the report field collection for a closing. A Select Case on the federal state chooses the state-specific fields, and an If chain over several states adds the SUMMESP1a and SUMMESP2a sums. A loop over the twelve months adds the per-month values under keys such as NR, EIN, AUSL, AUSZ, ABGEL and ENTN with the month counter appended. A Do loop then adds up the same values into the Jahr totals. Every read goes through Allgemein.KB2.Jahreswert with an eJahreswert member. Every state test compares against an eBundeslaender member.

The enums use different member names now, and this file still uses the old ones, so it will not compile. The month-closing code elsewhere in clsAbschluss already writes with the new names. For example, it stores .Summen.AuslagenPauschale under AuslagenPauschale and .Summen.AuslagenSp10A under SonstigeAuslagen, and it stores the case number under KBNummer. clsFindeDokuPauschale reads the number under KBNummer as well. I need this reader to use exactly the members that writer fills, or a report column will show another column's value. The mapping I follow is the writer's. Nummer becomes KBNummer. Auslagen becomes AuslagenPauschale and AuslagenSP10A becomes SonstigeAuslagen. Auszuzahlen becomes Ausgezahlt. PKHWegegeld and PKHAuslagen become WegegeldPKH and AuslagenPKH. Verguetung becomes EinbehalteneVerguetung and AbzuliefernGesamt becomes AbgelieferteGebuehrenanteile. AuslagenSP10B and EntnahmeSP10B become Auslagen10B and Auszahlen10B. The report keys and the Jahr variable names stay as they are, so templates that use AUSL, SAUSL, ENTN and the others keep working.

I will rename the member references and leave the logic alone. I will not add a translation layer or alias members to the enums. The rest of the project already uses the new names, so keeping the old ones would mean two vocabularies for one set of values. For the states, Rheinland_Pfalz becomes RHEINLANDPFALZ and Sachsen_Anhalt becomes SACHSENANHALT. VB.NET identifiers are case-insensitive, so RHEINLANDPFALZ is the same member that the other file writes as RheinlandPfalz, and Thueringen likewise matches THUERINGEN.

One thing needs care. Both NRW_NDS and Nordrhein_Westfalen map to NRW. The Case list and the If chain will then name NRW twice. That compiles and behaves the same as naming it once: a VB Case list takes the first match, and a duplicate Or term adds nothing. Niedersachsen already has its own entry in both places, so folding NRW_NDS into NRW does not drop Lower Saxony. Berlin stays in the Case group and stays out of the sum block, as the comment there requires. I may remove the duplicate NRW term later for clarity, but for now I want the state lists to read one-to-one against before.

The monthly loop casts x to eMonat, and the yearly loop runs while Monat is at most 12. Both still depend on eMonat using the month numbers 1 to 12 as values, and nothing in this rename touches that. Other files may still use the old names too. The compiler will point them out, and each has to be mapped the same way, checked against the writer.

A test should run a month closing that puts distinct values into every yearly slot, then build the report. It should check that each key, NR, EIN, GEB, KL, DOK, WEG, RK, AUSL, SAUSL, AUSZ, PKHW, PKHA, VERG, ABGEL, AUS10B and ENTN, carries the value stored for its own slot. The yearly totals should equal the sum over the twelve months. It should also check that NRW, Sachsen-Anhalt, Niedersachsen and Hamburg get SUMMESP1a and Berlin does not, and that Rheinland-Pfalz still gets PROZENTSAARLAND.